The MainWindow partial files have built up using directives and aliases that nothing references anymore. They clutter the headers, make real dependencies harder to see, and can trigger unused-using warnings. Remove the dead ones while keeping the build and behavior unchanged.

This file's header declares six aliases and imports that look unused by the body: MoveCylinderGuide, MarkingControl, MarkCoordinate, BackingFocusSettings, DynamicFocusDepthSource, and the global SOLROVIA marking interoperability namespace. The other MainWindow partials have the same kind of leftovers (Res, SetStatus, CoreVector2, RS, some static usings). I'm removing them across all the partials so they are cleaned up consistently. Each one still needs a check that no type in the file resolves through it, since C# usings are scoped to the file.

An alias that is dropped but still referenced fails at compile time, so the build will catch it. The risk I need to watch for is a different one: a removed namespace import such as the interoperability one, or a static using, could have decided which extension method or overload got picked. After removing them I'll look for any changed resolution. The WPF aliases like ComboBox and ListBox stay, because they settle real name clashes. No behavioral test applies here. A clean build with no new warnings is the check.